The dropdown context menu cannot really be used yet. Clicking its title does not open it. Picking an entry does not mark that entry or show it on the title, and it does not tell listeners that the choice changed. Callers such as the match-creation screen need to preselect a value by its tag (for example a room size of 8) without firing a change notification. There is also no way to fold the menu away from code. When a screen is torn down, the menu keeps listening to clicks and its sprites stay on the sprite manager. All of this should work.

Right now `HandleItemClicked` forwards to `SetSelected(sender, false)`, but there is no selection logic in this class that fits how the menu is built. `selectedItem` is typed as `ActiveItem`, while the entries live in `ActiveTooltips` as `AnimatedSprite2`. The enabled setter also refreshes the title through `RefreshText`. The text sprite's re-render entry point is probably `RefreshTexture` now, so I'll switch to that. I'll retype `selectedItem` to `AnimatedSprite2` so it can hold an entry directly.

I'll have one `SetSelected(object target, bool silent)` that handles all three kinds of target, because the click handler and callers pass different things:
- **The title itself.** It expands the menu, but only if the menu is enabled and not already expanded, and fades the entries in. The same click also reaches `HandleClick`, so I set `suppressClose` to stop that handler from immediately closing the menu.
- **An entry sprite.** If it is in `ActiveTooltips`, it is used as is.
- **Anything else.** It is treated as a tag and resolved through `FindItem`, so `SetSelected(8, true)` works. If nothing matches, the method returns false and leaves the current selection untouched.

Selecting an entry does the following:
- It un-bolds the previous entry and bolds the new one, but only when they are `TextSprite`s, and sets `hasTextChanged` on each so it re-renders.
- It copies the entry's text to `Title`.
- It updates `SelectedIndex` and `PendingTarget`.
- It raises `Changed` unless `silent` is true.

`Close` clears `suppressClose` and reuses `HandleClick(null, null)` rather than duplicating the fold-away code. I still need to check that `HandleClick` tolerates null arguments and really closes when not suppressed. `Dispose` unsubscribes `OnClick` and `OnClickUp` from `InputManager` and, if a `spriteManager` was assigned, removes `Items` from it. The match screen sets `spriteManager` directly, so that field has to be reachable under that name. Other callers of the old names need a look.

Tests should check the following:
- A silent `SetSelected(8, true)` sets `PendingTarget`, the title text and `SelectedIndex` without raising `Changed`.
- A non-silent selection raises `Changed` exactly once.
- Selecting a second entry un-bolds the first.
- An unknown tag returns false and changes nothing.
- Clicking the title on an enabled menu expands it and it stays open through that click.
- A disabled menu does not expand.
- After `Dispose`, clicks no longer reach the menu.